The PdfObject wrapper copies _obj and _ctx into throwaway locals such as @object and context before every native call. It also assigns results to temporaries that are returned straight away and tests conditions through assignments inside if-expressions. This makes simple accessors hard to read and review. The code should read plainly while behaving exactly as it does now, in line with the rest of the MuPDF bindings.

The IsDirty getter and setter copy _obj into a local @object and then pass that local to pdf_obj_is_dirty, pdf_dirty_obj or pdf_clean_obj. The constant check stores `_obj < (pdf_obj*)587` in a bool only to return it. ReleaseHandle copies _obj into @object and assigns _ctx to a context local inside the if-condition. None of these locals protects anything. Each getter or setter reads the fields only on the calling thread, and GC.KeepAlive(this) already keeps the wrapper alive for the duration of the native call. So I can use the fields directly. The other bindings in the project get the same cleanup, which keeps the style consistent.

I need to keep the semantics exact. ReleaseHandle must still skip the drop when either _obj or _ctx is null, so that constants and already released objects do nothing on a second call. It must still null both fields after pdf_drop_obj. The 587 threshold and the KeepAlive calls stay as they are. Tests should confirm three things: the dirty flag round-trips, constants report true, and calling release twice does not drop twice. Existing tests probably cover most of this already, so I mainly need to rerun them.